The VerbPhraseAnalyzer constructor takes its token list through a parameter named just `d`, and the loop body indexes `d[...]` throughout. Anyone reading the verb and dependent linking logic has to look back to the signature to learn what `d` holds, and the name tells IDE hints and callers nothing. I'd like the parameter renamed to something that says it holds the sentence's analysed tokens, with every use updated to match. Behaviour must stay exactly the same: the same verbs found, the same dobj and xcomp links, in the same order.

The constructor stores its `List<WordAnalysis>` argument in `SentenceTokens` and then walks it from the last index down to zero. For each token tagged `VERB` whose relation is not `xcomp` it adds a `VerbInfo`. For `dobj` and `xcomp` tokens it searches `VerbsInSentence` for a verb whose `LightVerbIndex` equals the token's `HeadNumber` and records a link. All of this reads from the parameter `d`, which is opaque. The fix is a rename to `sentenceTokens`, which matches the property it is assigned to.

I could instead read `SentenceTokens` inside the loop, since it is assigned first, but that goes through the property getter. I haven't checked whether that getter does anything beyond returning the backing field, so I won't assume the two are interchangeable. Renaming the parameter keeps the loop reading exactly the same list object it reads today. That makes it a purely lexical change. I'll keep `iSentenceTokenCounter` and `vVerbInstance` as they are, because they already describe themselves, and renaming them too would make the change harder to review.

The only other thing that could be affected is callers that pass the argument by name. C# named arguments bind to the parameter name, so any call written `d: ...` would stop compiling. That needs a quick search through the project. Positional callers are unaffected. Existing tests of verb detection should pass unchanged. A regression test should cover two things: a sentence with a light verb plus a `dobj` dependent placed before it, and a verb with an `xcomp` dependent. It should check that the resulting `VerbsInSentence` entries and their `NonVerbalElementIndex` values are identical before and after the rename. It should also cover the edge of an empty token list, where the loop simply does not run.